The notification severity names are inconsistent across the app. Some callers use a shortened "Info" level and others a "Danger" level, while the notification enum and the manager's defaults are moving to one set of full-word names, with errors reported as Error. Every call site, including the order book adapter's density, position, quantity and shared-adapter messages, needs to use the unified names so the solution builds again. Each notification must look and behave exactly as it does today. The point is one consistent vocabulary for notification severities, not any change in how messages are shown.

The order book adapter raises several informational notifications through `notificationManager.ShowNotification` with `NotificationType.Info`. They cover the density signal and density monitoring messages, the case where there is no active API key for the current pair, "No density found at the selected price.", the no-position case, inactive shared order book adapters, and no quantity chosen. Some of these use the overload that takes a `CurrencyPair` and some the plain title/message overload. The notification type is probably being renamed: `Info` becomes `Information`, and elsewhere `Danger` call sites move to `Error`. Once that happens, every remaining reference to the old member stops compiling, so this file has to follow.

The fix is a mechanical rename at each call site. Nothing else in the calls changes: the titles, the message texts and the pair argument stay as they are. I want to keep the rendered appearance identical. In `HandlingNotificationManager`, the old `Info` key maps to `Notification.Wpf.NotificationType.Warning`, and the new key keeps that exact mapping. Switching these calls to `Warning` directly, or remapping to a different WPF style, would change what users see, and that is outside this task. I also don't want to keep `Info` around as an alias with the same underlying value. The type map is a `Dictionary` built with a collection initializer, so two keys with one value would probably throw on a duplicate key when the static field initializes, which would take down every notification.

The other files need the same treatment. The manager's default parameter values and its own internal calls (the "Unhandled error" path and `AddAlert`) have to use the new name. So do the overlay clocks TTS hint and the workspace manager messages. The proxy and profile view models need `Danger` replaced with `Error`. I should check what `Danger` used to map to. If its WPF style was not the one `Error` maps to, those messages will look different, and that needs a deliberate decision. There are probably more call sites in files I haven't touched yet, so a full build and a search for the old member names is the real completeness check.

A test should pin down that `NotificationTypeMap` has an entry for every `NotificationType` value, so no `ShowNotification` call can hit a missing key. It should also check that `Information` still resolves to the WPF `Warning` style and `Error` to `Error`. It would also help to verify that calling `ShowNotification` without an explicit type still falls back to the informational level.